The Ocularis and exacqVision cameras each carry their own identical copy of the streaming and single-frame request handling. Both pull one JPEG at a time and either loop it into a multipart stream until the relay is told to stop, or send a single JPEG. A single-frame request with no frame gets the camera-disabled picture. Keeping two copies in step is error-prone, and the next camera of this kind would need a third. I want that behaviour defined once and shared by these cameras, with what clients receive unchanged.

Today OcularisCamera and ExacqCamera both derive from BaseCamera, and each overrides Process and ProcessSingleFrame with the same body. Process writes the multipart header and then loops. In each pass it calls the camera's private GetFrame, skips the pass when that returns null, and writes the frame. If writing throws, the client is gone and it returns. The loop repeats while Terminate.WaitOne(Timeout) is false, and the finally block closes the response. ProcessSingleFrame calls GetFrame once and sends BaseDVR.SendCameraDisabledImage on null. Otherwise it sets image/jpeg with the content length, writes the frame and closes the response. The two cameras differ only in how GetFrame gets a JPEG.

I can see two ways to share this. One is to put the loop in BaseCamera itself. But other BaseCamera subclasses probably stream in their own way, so I would rather not change what they inherit. Instead I'll add an abstract FrameCamera between BaseCamera and these two cameras. It holds both overrides verbatim and declares GetFrame as protected abstract, returning one JPEG or null. The body stays exactly as it is, so behaviour doesn't move, and that includes its quirks. A `continue` inside do/while still waits on Terminate before retrying. Process still closes the response even after a write failure.

Each camera then changes its base class to FrameCamera, drops its two overrides, and turns its private GetFrame into a protected override. Their now-unused usings may need a look. A test should pin down three things for a stub FrameCamera. Process writes every non-null frame until Terminate is signalled. It stops quietly when the write throws. ProcessSingleFrame sends the disabled image on null and otherwise sends a JPEG with the correct length.